Clearing the scene with DestroyAllObjectsInScene sometimes takes out objects that are meant to survive. If the main camera or a protected plugin object sits under a parent, that parent is destroyed and the kept object goes with it. Separately, GetRequiredComponent doesn't throw for a destroyed component that still compares as non-null. Both should hold reliably.

DestroyAllObjectsInScene builds ignoreObjectSet from the main camera and a fixed set of plugin objects with their children. It then destroys every active GameObject from FindObjectsOfType that is not in that set. A parent of a kept object is not in the set, so it gets destroyed, and Unity destroys its children with it. The protection is lost. The fix is to walk transform.parent upward from each entry and add every ancestor to the set. I iterate over a copy of the set, because adding to a HashSet while enumerating it would throw. Protecting ancestors means some non-plugin roots now survive, which is the intended trade-off, and I'll say so in the method comment. A test should nest a protected object two levels deep and check that it and both ancestors survive while unrelated siblings are destroyed.

In GetRequiredComponent, a plain == null check on a generic T misses Unity's fake-null objects. Adding component.Equals(null) catches them so MissingComponentException is thrown as intended.